Logger calls across the socket and service code pass bare integers such as 1 and 2 as the log level. The meaning of each number is unclear, and it is easy to pass the wrong one. Every call site should name its level so it reads clearly and stays consistent.

In this file, the client connect path logs three failures through errLogger.log with a raw 1. The first is the "connect ip:port failed" message after socket.Close(). The second is the exception caught just before the heartbeat timer is restarted. The third is the outer catch ahead of the finally block. Elsewhere in the code, 1 is used for errors and 2 for informational events such as "connected" and "closed". I am going to replace the magic numbers with the named levels that the other files now use from CommonClassLib: LogLevel.ERROR for 1 and LogLevel.INFO for 2.

The mapping has to keep behaviour the same. Each 1 becomes ERROR and each 2 becomes INFO, even where the choice looks odd. For example, some data or QPS messages elsewhere are logged at ERROR, and I am not reclassifying them here. This file probably needs a using for CommonClassLib if it does not already have one, and the log signature must take the level type. A build should confirm that no integer call sites remain and that filtering by level works as it did before.